The shipped skirmish save now starts with real content: each team has gold, a capital town, and a camp with its starting commander, and there is an unclaimed library and an artifact beside the human team. The game-start tests still probe map points picked for the old empty map. Those points now fall on or near the new content, so the checks may fail or stop proving anything. The tests should probe points that are still open ground or still unexplored.

The start test checks that team 1 has a finite travel cost to (2,2). The save round-trip test explores (9,9) for team 0 and checks that the point is still explored after saving and reloading. The new game writer now places a capital at (2,3) and a camp at (3,2) for team 0, and a capital at (11,11) and a camp at (12,10) for team 1. (2,2) sits right beside the human town and camp. It is probably covered by the town's footprint or otherwise blocked, so its travel cost may no longer be finite. I'll move that probe to (9,9). It is open ground near team 1's own town, which makes a finite cost a meaningful reachability check.

For the round trip, (9,9) is close to team 1's town. What matters more is whether team 0 already sees it once its exploration, town and commander vision are in place. If it is already explored at start, the assertion after reload proves nothing about persistence. I'd rather use (14,14), in the far corner away from every entity placed near team 0, so the explore call is what marks it. Ideally the test would also assert that the point is unexplored before the call, but the change here only moves the coordinates. The other assertions can stay as they are: three exploration states, the serialized state matching after reload, and the client being allowed to take its turn.